The purchase popup no longer builds after the garage window and other UI types were reorganized. It must still close itself and then ask the garage to refresh the car class, both after a purchase and on the other confirm path.

Today the popup imports DRIVE.UI.Windows.GarageWindow as if it were a namespace. Both confirm handlers raise GoBackEvent to close the popup's loop, then enqueue a parameterless GarageWindow.ChangeCarClassEvent so the class change runs after the popup is gone. GarageWindow now lives as a type under DRIVE.UI.Windows, and other files reach its nested types with a static using. ChangeCarClassEvent also needs a constructor argument now. Some types the popup uses probably moved into DRIVE.UI.Core, so that import is needed as well.

I'll import DRIVE.UI.Windows and keep the qualified GarageWindow.ChangeCarClassEvent form rather than a static using, so the call sites stay readable. I'll pass 0 in both handlers. I'm assuming 0 means "no class offset, just refresh", but I still need to check that against the event's handler. The raise-then-enqueue ordering stays as it is. A test should confirm that either confirm path closes the popup before the garage receives the class event with value 0.